The Syncfusion Blazor client no longer builds against the current ASP.NET Core Components packages. The old Layouts and Builder namespaces are gone, so the pages' layout declaration fails. The app should compile again and start, rendering the scheduler page at "/" inside MainLayout.

The _Imports class in the Pages namespace imports Microsoft.AspNetCore.Components.Builder and Microsoft.AspNetCore.Components.Layouts. Its layout attribute is written as Microsoft.AspNetCore.Components.Layouts.LayoutAttribute pointing at MainLayout. In the newer Components API LayoutAttribute lives directly in Microsoft.AspNetCore.Components, and the Builder and Layouts namespaces probably no longer exist. Those two usings break compilation on their own. I drop them and change the attribute to the fully qualified Microsoft.AspNetCore.Components.LayoutAttribute. I keep the full qualification rather than relying on the remaining using, to match the style the generated page code uses.

The same move touches Index: RenderTreeBuilder now comes from the Rendering namespace, and UIMouseEventArgs becomes Web.MouseEventArgs. MainLayout, App with a Router, and a WebAssembly Program host are also needed, and other files may still reference old namespaces, so those need a look. Tests should render App at "/" and check the following:
- the eight rooms appear in order;
- the day-view and week-view bookings are correct;
- Add Resource puts Jack first.